The log-parsing helpers AddEntry_Error and AddEntry_Data keep the split log fields in a local called tmp. The name says nothing about what the array holds, and both methods index into it many times. That makes the field positions hard to follow when checking which column feeds which row cell. Similar unclear names elsewhere in the project are being cleaned up at the same time. I want the split array to have a descriptive name in both methods. Parsing behaviour and the rows passed to the callback must stay exactly as they are.

Both methods split the raw log line on commas into a local tmp. AddEntry_Error builds an entry array the same length as the split result. It fills it with the parsed date, the raw code, a translated category and description, and two numeric values from positions 2 and 3. The category key is the code without its last two characters. AddEntry_Data builds a row two shorter than the split result, because positions 5 (decimals) and 6 (unit index) are folded into the two weight strings. It reads positions 1 through 6 as hex. Every one of those reads goes through tmp. When you are reasoning about which index means what, "tmp" is just noise.

I'm renaming the local to fields in both methods. It says what the array is, the comma-separated fields of one log entry, and it reads naturally next to entry, the output row. I thought about going further and naming each index, for example with constants for the date, code, decimals and unit positions. That would spread the change and add new identifiers when the aim is only clarity of the existing code. The comments already explain the odd parts, such as the two-shorter row and the group-key derivation. A plain rename keeps the change mechanical and easy to review. The same kind of cleanup is going into other files: the misspelled LimitTextedior and HysteresisTextedior become LimitTextEditor and HysteresisTextEditor, and ds becomes _session.

The rename has to be complete within each method. Both methods declare their own local, so there is no shared scope to worry about. I only need to catch every occurrence, including the ones nested inside the Remove call and the DigitsToDecimal arguments. Nothing outside these methods refers to a local. No edge case changes: short lines still throw the same index errors, and a code shorter than two characters still fails in Remove, exactly as before.

A test should pin down that the output is unchanged. Feed a sample error line and a sample data line through the callback, then check that the row lengths (same as the field count for errors, two fewer for data) and every cell value match what the current code produces.